When the game scene is built, the player spawns too low in the level, at a height of 20. The start point used for respawning and the magnet pickup area sit at that same low height. The player, its start point and the magnet area should all begin at a height of 55, and stay lined up so that respawns and magnet pickup behave the same as before.

The scene setup in `Scenes` calls `Make` three times with the same position of 120, 20. Once for the "Player" object, once for "PlayerStartPoint", which is assigned to `player.PlayerObject`, and once for "PlayerMagnetArea", which carries the `PlayerTracking` component. The player's starting height is therefore spelled out in three places. Moving only the player would leave the start point and the magnet area behind. Respawns would probably drop back to the old height, and the magnet sphere would sit apart from the player until tracking caught up. So I move all three from a y of 20 to 55 and leave the x at 120.

I could pull the spawn position into one shared value, which the repetition seems to invite. That would be a bigger change than asked, so I keep the literal coordinates and change them together. The player's child objects, such as "Smoke" at -3, 0, are placed relative to the player and move with it. The score and speed texts are parented to the camera, so they stay as they are. Level geometry at the new height still needs a check so the player does not start inside something or too far above it. A test should confirm that the player, its start point and the magnet area all begin at 120, 55.